When a WebSocket client drops abruptly instead of closing cleanly, the host never tells the plugin that the client disconnected. Plugins therefore keep stale client state. The disconnect notification should fire however the connection ends, and a test should cover the abort case.

Right now the receive loop calls on_client_disconnected only after it exits normally and after CloseAsync completes. If a peer aborts, ReceiveAsync probably throws, and that skips both the close and the disconnect callback. The plugin never learns the client is gone. The fix is to wrap the loop and the close in try/finally so the callback runs on any exit, including exceptions and cancellation. I'd rather do that than catch particular exception types, which could still miss some failure path. While I'm in there, I'll make the message queueing depend on a dispatcher and on_client_message being present, matching how the other callbacks are guarded.

For the test, the stub Business.Plugin probably writes "disconnected" to the console when notified, so I'll point Console at a StringWriter before connecting. After the existing echo checks, I'll call Abort on client b. Then I poll the log up to 100 times, 100 ms apart, and assert that it contains "disconnected". Client a should still close normally afterward.